The tick interval and the voiced-sound sampling window in the first-read model are bare literals (0.25 s and 0.5 s). The tick value is repeated in the timer setup and in both clock ticks, so they can drift apart. These timing values should be defined once, next to the stall rule that depends on them, so tuning stays consistent.

Right now FirstReadModel creates its timer with a 0.25-second due time and period. Inside Tick it passes 0.25 again to both _hintClock.Tick and _stallClock.Tick, and it samples input.VoicedShare with a 0.5-second window. The elapsed time the clocks are credited with only matches reality while all four copies of 0.25 agree. If someone changes the timer period but misses one clock call, the hint and stall clocks would count the wrong duration without any visible error. The sound window belongs with the Sounding decision, so I am moving both values into named constants on FirstReadStallRule, TickSeconds and SoundWindowSeconds, and referencing them at every site.

I prefer that over a private field on the model because FirstReadStallRule already owns the sounding logic, and tests of the rule can use the same constants. The values stay the same, so behaviour should not change. It is still worth a look for any other file that hard-codes 0.25 or 0.5 for the same purpose. A test could drive the fake clock by TickSeconds per step and check that the stall ends the reading after the expected number of silent ticks, and only once when an end is already scheduled.